ListToString drops separators whenever earlier tokens convert to empty strings. For example, ["", "a"] joined with "," gives "a" instead of ",a". The output should put the delimiter between every pair of tokens, whatever they convert to, so token positions survive and callers can split the result back apart.

Right now ListToString decides whether to append the delimiter by checking result.Length > 0. That check stands in for "is this not the first token", but the two are not the same. When leading tokens convert to empty strings, the builder is still empty, so the separators for them are skipped. The existing comment even describes this as intended behaviour. The effect is that the number of delimiters depends on the content of the tokens instead of their count, which breaks anyone who splits the string to recover the fields. Only leading empties are affected. Once any text is written, later empty tokens already get their separators.

I'll track position with an isFirstToken flag. It is cleared after the first iteration, and the delimiter goes in before every token except the first. I'll also rewrite the comment. An empty sequence still gives an empty string, and a single empty token still gives "". Tests should check that ["", "a"] gives ",a", that ["", ""] gives ",", that ["a", ""] gives "a,", and that an empty sequence gives "". Other callers in the project may have relied on the old trimming, so they probably need a look.